The arithmetic operands carry a small set of flag bits: bit 2 asks an operation for unsigned handling, and results report 4 for an unsigned carry or overflow and 8 for a signed overflow or an out-of-range conversion. Today code sets those bits through a method named for an "index" and reads them through one named for a "depth". Readers cannot tell that the two touch the same bits or that they are flags at all. The flags should be set and read under one clear, matching name everywhere, including the tests, with no change in behaviour.

Right now an operation such as Int64Value.MultiplyValues, Int64Value.Add, IntValue.Multiply or DoubleValue.ToNumericValue decides signedness with a check like (right.GetDepth() & 2). It reports overflow by calling result.SetIndex(4) or SetIndex(8). The test helper Unsigned marks an operand with operand.SetIndex(2), and the tests check results through GetDepth(). So the same bit field is written under one name and read under another. Both names are unclear and neither says "flags". The comments already call these "flags" in places, and the ToNumericValue summary even says it sets flag 8 "in the result's index", which shows the mismatch.

The cause is naming, not logic. The setter and getter probably address the same storage on Operand, since a bit set with SetIndex(2) is what the operations later see through GetDepth() & 2. I want a single pair, SetFlags and GetFlags, on Operand. I will move every flag use over to it: the signed and unsigned branches in CompareValues, MultiplyValues, RemainderValues and Add, the unsigned read in the float conversion, and ToNumericValue. The comments will say "flags" too. I could instead just comment the existing calls, but that leaves the next reader to puzzle over why "depth" holds an unsigned request. I could also rename only the getter, but then the read and write names still would not match. Renaming both keeps one vocabulary.

Behaviour must stay exactly as it is. Bit 2 is still read only from the right operand, and the left operand is read the same way. Multiply still flags 4 when the high word of the unsigned product is nonzero and 8 when the signed high word differs from the sign extension of the low word. Add flags 4 when the unsigned sum wraps below the left value and 8 when the result's sign matches neither operand. ToNumericValue flags 8 outside its range, and NaN fails every range test, so NaN always gets 8. Where no overflow happens, the result's flags must stay 0, which the tests check alongside the value.

Other places still need a look before I call this done. I need to check whether GetDepth or SetIndex have uses that really mean depth or index rather than these flag bits. If so, those uses keep their names and the new accessors must share only the flag storage. If not, the old names can probably go once every caller moves. I also need to check the IntValue paths beyond the ones the tests name, and any other operand kinds that read bit 2, so that no old-style access is left behind.

The tests change in step. Unsigned() will mark its operand with SetFlags(2), and every GetDepth() assertion becomes GetFlags(), with the expected numbers untouched. Int64 multiply of long.MaxValue by 2 gives 8. Signed -1 times 1 gives -1 with 0. Unsigned -1 times 2 gives 4. long.MaxValue plus 1 gives long.MinValue with 8. Unsigned -1 plus 1 gives 0 with 4. Signed -1 plus 1 gives 0. The int versions mirror these with int.MaxValue and int.MinValue.

For conversion, the tests should pin down several cases. -1.5 gives -1 with flags 0. Signed 1e19 gives 8. Unsigned 1e19 reads back as 10000000000000000000 with 0. NaN gives 8. Keeping these exact values in the tests shows that the rename changes nothing observable.